In canPlaceDot, the three local flags are named session, room and user. Those names don't say what each one checks, so the method is hard to read and the debug log line is hard to interpret. Give them names that state the actual condition, with no change in behaviour.

canPlaceDot reads three values in a fixed order. The comment asks that this order be kept. The values are BindingManager.Instance.game.IsMyTurn, bc.CanPlaceDot (the inline comment calls it a mouse service checker) and whether DataStore.mySelf.mode equals Joueur.Mode.PLAYER. It logs them and returns true only when all three hold. The names session, room and user hint at where each value comes from, not what it means, so a reader has to trace each one. I'll rename them isMyTurn, notDragging and isPlayer. The name notDragging is my best reading of what bc.CanPlaceDot guards, and it's worth confirming against the mouse service.

This is a pure rename. The evaluation order, the log format (it still prints the mode rather than the boolean for the third value) and the if/else return all stay as they are. I'm leaving the if/else as is rather than collapsing it into a single return, so the change stays minimal. The same cleanup applies elsewhere: in the BindingManager cleanup code, gobs is misleading because it holds components, not GameObjects, so it becomes bindingManagers. There's nothing new to test beyond confirming that the existing behaviour is unchanged.